The accounting-entry export writes its summary lines on the wrong side whenever the last document read differs from the document type selected in the grid. The whole batch follows that single row. It should follow the type the user chose: income or expense. Separately, the VAT rounding correction, where subtotal plus VAT must equal the grand total, happens too late. Ajustar_Poliza balances the entry before that correction, so the entry can end up off by a cent. The entry should also carry each document's payment-form field when the row has one. This matters because the exported entry must balance and post to the correct side.

Today, the summary lines come after the per-document loop. The Select Case on strTipComp decides the side for each line: for "ingreso" or "I" it pads 15 blanks first. At that point strTipComp still holds whatever the last document in the loop set it to, so the batch's side depends on the last row. The user already picks income or expense in cmbTip, so I will set strTipComp from cmbTip.SelectedIndex just after the loop. Index 1 gives "E" and anything else gives "I". Doing this once is simpler than tracking a type per line, because the grid is filtered to one type anyway. strTipComp is form-level, so the Haber consolidation after the concept loop probably picks up the new value as well. That still needs a look, since it must keep the same side rule.

The VAT fix currently runs after Ajustar_Poliza and after the concept lines are written. As a result, the balancing routine works with the uncorrected decGIva. I will move the check ahead of Ajustar_Poliza so it sees decGIva = decGTot - decGSub. Moving it leaves the Haber consolidation unchanged, because that consolidation comes after both points. The correction still only fires on inequality. I need to confirm that Ajustar_Poliza does not itself recompute decGIva.

In the per-row read, I will also load aFp, trimmed, with an empty string as the fallback. This follows the existing Try/Catch pattern used for aTca and aCon, so a missing or null column does not stop the export. The variable needs a declaration if it lacks one, and the line-building code still has to use it.

Tests should cover three things. A batch whose last row is of the other type should still follow cmbTip. The case of subtotal 100.00 and total 116.01 should give VAT 16.01 before Ajustar_Poliza runs. A row without aFp should export without error.